The results charts view keeps summing areas for whatever variant was current when the view was first built. If the user duplicates a variant and makes the copy current, then redraws the surface chart, the chart still shows the old variant's floor area. Each redraw should instead reflect the variant that is current at that moment, so the charts match what the user is editing.

Right now the constructor of the results charts control resolves IProjectManager and stores CurrentProjectVersion.CurrentVariant in _variant once. Every sum in the chart code then reads areas through that stored variant, while the rooms are fetched fresh at redraw time. The rooms follow the current state but the variant does not, so after ChangeCurrentVariant the chart sums the old variant's areas for the current rooms. I'll drop the read in the constructor and assign _variant at the start of UpdateChart from ProjectManager.CurrentProjectVersion.CurrentVariant, which matches how the rooms are read. Subscribing to a variant-changed event would also work, but reading on each redraw is simpler and can't miss an update. The field stays in place so the sums below need no edits, though I should check that nothing reads _variant before the first UpdateChart.

The test builds the house, opens the view, duplicates the variant, makes the copy current and sets every building part's below-plenum internal area to 30 in the copy only. It then sets ResultsInfo to the InputUsageSurface chart and asserts that the largest double in the first row of the chart's DataTable is 30. With the old stored variant that value would come from the original areas.